Tests that drive the add-in on a UI thread misbehave once more than one such test runs in the same process under Mono. Work posted back to the UI, such as upload and authorisation results, lands on a thread that is no longer there, so later tests hang or miss it. Every test should run its UI body on one live UI thread, as Outlook does.

Today `Host.OnUiThread` starts a fresh STA thread for each call. It installs a `WindowsFormsSynchronizationContext` there, runs the body, and joins with a 120-second timeout. Mono's WinForms synchronisation context posts to the thread that first created one. So after the first test, every continuation is aimed at that first thread, which has already finished. Tests like the new server-job ones, which wait for messages or for attachments to go away, never see their callbacks. One thread per test cannot work on Mono.

I will make a single UI thread in a static constructor on `Host`, before any test runs. It sets the context, creates a `Control` and its handle, signals a `ManualResetEvent`, and then runs `Application.Run()` so it keeps pumping. It is a background thread, so it does not keep the test process alive. `OnUiThread` becomes `ui.Invoke` around the body. It still catches the exception and rethrows it with `ExceptionDispatchInfo`, keeping the original stack. I could keep the per-test thread and share one context object instead, but Mono ties the context to its first thread, so only one long-lived thread matches that. It also matches Outlook, which has one UI thread.

The 120-second join timeout goes away with the per-test thread. A body that never returns now blocks `Invoke` with no limit, so waits inside tests need their own bounds. I should check how `Host.WaitFor` pumps and times out. Tests should show that consecutive UI tests both get their posted callbacks.